The line that assigns SystemDeviceBrick applies a hard cast and then a redundant "as DeviceBrick" on top of it. The comment above it already says a hard cast is intended and should throw when the root device is not a DeviceBrick. Clean up the expression so that it plainly shows that intent.

Right now SystemDeviceBrick is set from GetRootDevice(ATV320DeviceBrick) with a hard (DeviceBrick) cast followed by "as DeviceBrick". The hard cast runs first. It throws InvalidCastException if the root is not a DeviceBrick, so the "as" never turns a non-null value into null and adds nothing. Worse, a reader could take it to mean that a null result is expected and handled. The comment right above says a throw is the desired behaviour, so I am keeping the hard cast and dropping the trailing "as".

The other option would be to keep only "as" and null-check the result. That would contradict the comment and change behaviour, so I am not doing it. A null root still passes through the hard cast as null, the same as today. Nothing else in the class needs to change, because the assignment keeps the same type and the same semantics. A test could pin down that a root which is not a DeviceBrick still throws at this point.